Catching the last pig a pig stage needs does not win the stage at once, because the win check still sees the old pig count. The final catch should end the stage in victory, and a stage test should guard this.

In StageManager, the pig branch runs CheckVictory and the lose check before it bumps _pigNum. Its own comment says so: those checks see the count from before this pig. So the catch that reaches the target counts one short, and the stage probably only ends on some later event, or not at all. I'll move the increment up beside the _gatherNum2 bump, before UpdateTargetObj and the checks, so the top banner shows the new count too. The egg branch gets an _eggNum increment placed the same way, before the banner update and CheckVictory. Adding a second bump later would double-count, so the late one goes.

For the test, stage case 10 catches pigs with prop 1. When PigNum is 5, I'll set Player.Settle to 0 so every frame is watched, click the prop and swipe the pig up. Then I wait for PigNum to reach 6 and assert GameEngine reports GamePendingEnd. Afterwards Settle goes back to 0.5.